The UtilizadorTipos enum carries a pile of alias members that all share the numeric values of the real types. In this grid and schedule code that means Pais instead of Encarregado and SIGE_Aula_Schedule instead of Professor. Other modules use yet more spellings (Docente, ColaboradorOutros, ResponsavelEducativo, None, Desconhecido and so on). Readers cannot tell which names are real types and which are duplicates. The enum should keep only its canonical members, and every caller should use those names, with behaviour unchanged.

Right now this form decides whether to show a "BI" column or a "TerceiroCodigo" column by comparing FilterGrupoTipo to UtilizadorTipos.Pais. It does this in three places for the different column layouts. When showing a user's timetable, it checks u.IsTipo(UtilizadorTipos.SIGE_Aula_Schedule) to decide whether to build the schedule from the classes the user teaches. In the enum, Pais is declared as Encarregado and SIGE_Aula_Schedule as Professor. So these are the same values under different names, and the aliasing hides what the checks actually mean.

I'm removing the alias block from the enum rather than marking it obsolete. Marking it obsolete would keep two names for one value and leave the confusion in place. Once the aliases are gone, every reference to them stops compiling, so each caller has to move to the canonical member: Pais and the other Encarregado aliases become Encarregado, SIGE_Aula_Schedule/Docente/BaseProfessor/Professores become Professor, ColaboradorOutros becomes Funcionario, Gestor becomes GestorConta, and None/Desconhecido become Todos. Because each alias equals its target, no comparison changes its result. One thing I need to be careful about: UtilizadorGrupoTipos is a separate enum. The GPUntis group call there moves from BaseProfessor to Professores, and I shouldn't mix the two enums up. The existing comment about the BI column still says "Pais", so I should update it to name Encarregado.

The compiler finds every remaining use for me, so the real risk is any code that turns these names into strings or parses them. Enum.Parse, ToString, or stored names would behave differently once the aliases disappear, and I still need to search for that. A test should check that the BI column appears when FilterGrupoTipo is Encarregado and doesn't appear otherwise, and that a Professor user's schedule comes from the classes they teach.